The monthly payment charts drop the last month whenever the end date's day of the month is earlier than the start date's. For example, 15 January to 10 March shows no March. Every month the range touches should get its points.

The monthly chart queries appear to walk forward from the start date one month at a time and stop once the cursor passes the end date. Because the cursor keeps the start's day of month, a range from 15 January to 10 March reaches 15 March, finds it later than 10 March, and stops before March is emitted. That explains why the end month vanishes only when the end day is earlier than the start day. The campaign and emailing monthly charts show the same symptom, so the cause is probably a shared month-stepping pattern. I would rather compare by year and month than pad the end date, since padding could spill into the following month.

The tests need to pin down the trailing point, not only the count. For GetCompletedStatusChartData from 15 January to 10 March with the completed flag, the last point should be (1 March, 8, "Completed"). For GetNonCompletedStatusChartDataForStandard from 11 January to 5 February, 14 points are expected, probably every status for both months. The other monthly charts get the same checks.